The call that downloads the log from the recorder's hard disk passes its arguments through locals named `timeSpanInSeconds` and `StrmWidth`. Those names don't describe what the arguments actually are, which misleads anyone reading or maintaining the log-download code. The names should match what each argument means, and behaviour should stay exactly the same.

Right now the log download sets three locals and passes them to `Mv3PlusInterop.SdkShellGetLogFromHDD` together with `connectionPtr`, `filepath`, 1 and 0. The first local is `timeSpanInSeconds = 0`. Next to `EndTimeInSeconds = uint.MaxValue` and the comment about covering the whole log from zero to `uint.MaxValue`, it is clearly the start of the time range, not a span. The short local `StrmWidth = 0` sits in the position that selects which kind of log to fetch, so "stream width" is probably a leftover from another SDK call and only confuses readers.

I'll rename them to `startTimeInSeconds` and `logType` and keep the values and argument order as they are, so the native call receives identical arguments. I'm not introducing named constants for the log type or touching `EndTimeInSeconds` casing, keeping this purely a naming fix. The locals are scoped to this method, so nothing else needs to change. No new test is needed beyond the existing behaviour staying the same.